Two update and startup failures go wrong quietly. If the stored build lacks its game code, the launcher can start a stale GameHot.dll left in the temp folder by an earlier run. If the staging folder for an update cannot be prepared, the download carries on and fails in a confusing way. Both cases should stop with a clear failure, and the update case should offer "Thử lại".

When the hot code is loaded, both `readPart("GameHot.dll.bytes")` and `File.WriteAllBytes` sit inside one try that swallows any `IOException`. Then `Assembly.LoadFile` runs on whatever file is already at the temp path. If the stored build has only version.json, `readPart` probably throws a file-not-found error, which is an `IOException`, so old code from a previous run starts. I move `readPart` out of the try so a missing part fails loudly. I keep falling back to the existing file only when the write fails and the file on disk has the same bytes, using `SequenceEqual`. A locked but identical file still works, and a stale one does not.

In the update routine, deleting and recreating `LocalDir + ".new"` sits under a bare catch. If a plain file already sits at that path, the error is swallowed and later writes fail in an unclear way. I catch the exception there instead, set `status` to "Không lưu được bản cập nhật: " plus the message and "Bấm Thử lại.", call `done(false)` and stop. Tests should pin both cases. A file at Store.new should produce that message, and after it is removed the update should succeed. A Store holding only version.json must not print the started marker.